FuncTemplSelect no longer lines up with the current PriroVio.IWizardCtrl contract, so the wizard control does not build against it. Bring the class back into agreement with the interface so it compiles and the wizard can call its members through IWizardCtrl again.

Today FuncTemplSelect binds BxWizardFuncView and BxWizardProcedureView to PriroVio.IWizardCtrl through Implements clauses. Its ShowOnlyImportantFields override is empty and binds to nothing. The interface has probably been reshaped. ShowOnlyImportantFields is now a member, and the two wizard view properties are probably gone, since the sibling controls are being updated the same way. VB requires every interface member to be bound explicitly. An Overrides sub does not satisfy the interface on its own, and an Implements clause naming a member that no longer exists is a compile error.

I add the IWizardCtrl.ShowOnlyImportantFields clause to the existing override, as FuncIOEntityBase and the DataForm view do, and drop the clauses from the two properties. I keep the properties and their backing fields, because other code may still set them directly. That needs a look before anything is deleted. The "of IWizardCtrl" region labels become slightly misleading.

A build should pin this down. A call to ShowOnlyImportantFields through an IWizardCtrl reference should reach this override and do nothing. Setting either property on the class directly should still work.